The date helper createDateTime takes Hungarian-prefixed parameters (p_iDay, p_iMonth and so on) and then copies each one into an identically meaning local before using it. That duplication makes the method harder to read and easier to get wrong. It should read cleanly with plain parameter names and behave exactly as before, with the same odd argument order and the same output, as part of a wider tidy-up.

Right now createDateTime declares locals day, month, hour, min and sec, all set to 0. Inside the try block it assigns each from its p_i-prefixed parameter and builds year1 from p_iYear. The locals add nothing. If I name the parameters day, month, sec, min, hour and year, the body can use them directly. The zero-initialisation has no visible effect, because the assignments are the first statements in the try, ahead of Application.DoEvents. So the formatting logic can stay as it is, and only year1 needs to come from year.ToString(). I keep the parameter order (day, month, sec, min, hour, year) because the comment warns about it and callers depend on it. Reordering would silently break them. Since the parameters are positional ints, renaming them breaks no callers unless someone passes named arguments, which is worth a quick search. The XML param tags need updating to the new names.

This fits the neighbouring cleanups, such as the redundant (long), (int) and (String) casts and a stray empty-string concatenation elsewhere. A test should pin down that known inputs still give the same zero-padded string, and that a bad input still logs and returns the empty string.